The production plan map screen breaks down when loading or refreshing fails. If a service call throws while the view model loads its data or refreshes the plan documents, the exception escapes an async method and the user is never told. Quick successive refreshes can also finish out of order, so an older, stale result can overwrite newer data in the grouped item list. The screen should report load and refresh failures to the user in the same "Erro - …" dialog style used elsewhere, and only the newest refresh should ever populate the list.

Today LoadDataAsync in ProductionPlanMapViewModel awaits RefreshDataAsync and then RefreshDocumentsAsync with nothing around them. RefreshDocumentsAsync awaits GetItems and then, on the UI thread, clears Items, refills it, and resets the default collection view's grouping by PromisedDeliveryDate and sorting by PromisedDeliveryDate and ProductName. If GetItems or anything before it throws, the exception goes up through an async Task that is probably started fire-and-forget from the constructor or a command. It is then lost or crashes the app, and the user sees nothing. Nothing ties a refresh to the call that started it either. If two refreshes overlap, whichever GetItems finishes last wins, and that may be the older request.

I'm applying the same treatment I'm giving the sibling view models, such as ProductionStockMapViewModel and ProductStockOverviewViewModel. Both load and refresh methods get a try/catch that calls _messageDialogService.Show with the exception message and a caption naming the class and method, for example "Erro - ProductionPlanMapViewModel.LoadDataAsync". For staleness I add an int _refreshVersion field. Each call to RefreshDocumentsAsync increments it and keeps its own copy. After GetItems returns, the call bails out if a newer refresh has started since. I prefer this to a CancellationToken because GetItems probably doesn't accept one, and a counter is the lightest thing that gives "last request wins". This matches the pattern ProductionStockMapViewModel uses. Increment and compare both run on the caller's context, probably the UI thread, so a plain int is enough without Interlocked. That is worth confirming where refreshes are triggered from.

Edge cases. A failure inside RefreshDocumentsAsync is now caught there, so LoadDataAsync's catch mostly covers RefreshDataAsync. That nesting is harmless. An exception thrown inside the RunOnUIThread lambda is only caught if that helper runs the action synchronously or propagates the error, which I should check. A stale refresh that is discarded leaves the previous items in place, which is the intent. I'm not adding an unsubscribe or IDisposable here as in the sibling classes, because this class probably doesn't register an entity event handler. I should verify that.

A test should fake GetItems so the first call completes after the second and assert that Items ends up holding the second result. A second test should make a service throw and assert that the dialog service receives the message with the expected caption instead of the exception escaping.